When a player has never picked a colour for a car, the garage shows the car in its default colour, but a quick match tells the opponent the colour is 0_0_0. If only one channel was ever saved, such as the red value, the other channels also go out as 0. Opponents therefore see a ghost car in a different colour from the one the player sees. The colour sent online should always match the colour shown in the garage.

In OnEnable, GarageCar builds the body colour from the XLC, R, G and B entries in PlayerPrefs. Each entry falls back to the inspector's colorIndex or defaultColor, and alpha is fixed at 255. The result is then only applied with std_body.SetColor. Nothing is written back, so the prefs stay empty. The online side apparently reads the same keys with 0 as the fallback, which produces i:bmw:0_0_0. With bmwR set to 12 and the other keys unset it produces 12_0_0. The tests expect 255 for an unset channel, so defaultColor is probably white.

I could change the online reader to use the same defaults, but then two places would have to agree on the inspector defaults. Instead I want OnEnable to apply the colour through SetCarColor(setClr, XLC), the same path the colour cubes use. I still need to check that it saves the RGB values and the palette slot as well as setting the material. That way, whatever the garage shows becomes the stored colour, and any reader of those keys gets it.

One side effect is that simply showing a car now writes its prefs. The menu test that asserted bmwB is still 0 must now expect bmwR to be 255. The online tests must now expect 12_255_255 and 255_255_255, including after a logout and reconnect. I'll update the comment in OnEnable to say the shown colour is saved.